If the NTSC polling pass throws an exception after it takes the tuner mutex, the exception is swallowed but the mutex is never released. Any other thread that waits on that mutex to retune or sleep can then block forever. The mutex must be released on every path out of the pass, including error paths.

In the polling loop, the NTSC branch calls m_Mutex.WaitOne() before it retunes and reads SNR. It releases the mutex in two places: on the early exit when m_Sleep is set, and after it posts the pilot level to the form with BeginInvoke. Everything between those points runs inside the try whose catch swallows every Exception. If any call there throws, the catch eats it and the finally only handles the pacing sleep. The mutex stays owned, and anything else waiting on m_Mutex probably hangs. It is a Mutex, so it has thread affinity, and the poll thread may also never release it cleanly later.

I will track ownership with a local holdsMutex flag. I set it right after WaitOne and clear it just before each existing ReleaseMutex. In the finally, I release the mutex if the flag is still set. I prefer this over a nested try/finally around the NTSC block because of the early `continue` and the existing release points. Calling ReleaseMutex twice throws, so each release must clear the flag first. A test should make a call inside the locked section throw, then check that another thread can acquire m_Mutex afterwards.